Character colours no longer line up with character types now that CharacterType starts at Hero = 1. Each type picks up the wrong colour, and the last type may fall back to gray. Each type should get its intended colour, and any value outside the list, including 0, should still come back gray.

Right now GetGitaiColor indexes colorList directly with (int)type. It returns gray only when the value is negative or at least colorList.Length. The list was written for types counted from 0. With Hero now at 1, every type reads the next entry. The highest type also probably hits the length bound and turns gray, and 0 gets the first colour even though it is not a real character. I could put a dummy colour at index 0 instead, but then 0 would return a colour rather than gray, and the list would stop matching the types one to one.

So I am keeping the list as it is and subtracting one when indexing. The bounds change to match: anything below 1 or above colorList.Length returns gray, and colorList.Length itself becomes a valid type. I am also updating the summary to say the list starts at Hero, and the inline comment to match the new bounds. Other places that cast CharacterType to an index probably need the same look. A test should check that Hero gets the first colour, the highest valid type gets the last, and 0, negative values and Length + 1 all return gray.